The test for applying a patch with hash errors ignored only checks the start and end of the reported status sequence. A wrong middle status would slip through. The test should require the exact sequence of statuses, so the ignore-errors path is fully pinned down.

Right now the ignore case makes two assertions, each on its own fresh PatchApplier. One is a StartsWith against the first 12 characters of "InvalidHash,InvalidHash,Finished", which is just "InvalidHash,". The other is an EndsWith on "Finished". Together they only prove that the run starts with one InvalidHash and ends with Finished. A missing second InvalidHash, an extra status, or something else in between would still pass. The Substring trick also hides what the expected string really is.

I'll replace both with a single Assert.Equal against the full string, using one apply call with ignore set to true. I'll add a comment saying the wrong original fails its hash first, then the target fails its hash, and then patching finishes. The non-ignore case and the case without hash checks stay as they are. The test should now pin the exact order and count of callbacks. If the applier legitimately reports something else, the expectation has to be looked at, not loosened.